On the integration transfer form, the input column starts too close to its labels. The token box, the transfer-type combo, the date picker, the hidden-document checkbox and the transfer button all begin at the same horizontal position, and one or more of the labels to their left probably runs into or touches the controls. The form looks cramped or clipped. The inputs should sit a little further right so every label reads cleanly. The five controls must stay lined up with each other and keep their current vertical spacing.

This is designer code for a form in the ObroTia.ModulDigerEntegrasyonlar namespace. It places textEditToken, comboBoxAktarimTur, dateEditTarih, checkBoxGizliBelge and btnAktar in one column at X = 92. Their Y positions are 25, 48, 71, 93 and 115. The labels for these rows sit to the left. I can't check their widths from here, but the complaint is crowding, so the longest label probably ends close to or past X = 92. That can happen more easily at runtime, where fonts and DPI differ from the designer.

The simplest fix is to move the whole column right as a block, from 92 to 105. I leave the Y values, sizes and margins alone. That keeps the vertical rhythm and the left alignment. A table or flow layout panel would size itself to the labels. Anchoring or AutoSize on the labels is another option. Both would be sturdier, but they rework the form's structure, which is more than a spacing complaint needs. Narrowing the labels or rewording them would touch translated text, and that is worse. The controls must share one X value, or the column will look ragged.

Moving right by 13 pixels also moves the right edge of each control by 13, because the widths don't change. I still need to check that the container, probably a group or panel, is wide enough. If it isn't, the widest control, likely the token box or the combo, could be clipped on the right, and the container or form width would have to grow. I also need to check that nothing else sits at that X and now overlaps, and that tab order and anchors still make sense. Anchors shouldn't change, since only Location moves.

There isn't much to unit test in layout code. A manual check at 100% and at a higher DPI should confirm three things: no label overlaps its control, the five controls line up on the left, and nothing is cut off on the right. A layout test could also assert that each input's Left is greater than its label's Right, which would catch this problem again if a label grows later.